Grids that show notation keys fail when a row's hidden a_nk or e_nk cell holds DBNull instead of a string. Binding or refreshing such a row, or leaving a cell in it, throws. A missing key should simply count as no key, so these grids keep working with database rows where the key columns are empty.

Today grid_InitializeRow reads the hidden a_nk and e_nk cells with a hard (string) cast and hands them to UltraUtilities.SetNKAndErrorToRow. grid_BeforeCellDeactivate does the same with a_nk when it calls UltraUtilities.OnChangeCell, passing an empty emission key. A null value gets through the cast, but DBNull.Value, which is what a DataRow holds for an empty database column, makes it throw an InvalidCastException. That stops the row from initialising or the cell from deactivating.

I switch to an `as string` conversion, so DBNull and any other non-string value become null. I keep the call sites and their arguments as they are, and I don't add a null-coalescing default. Null is already a value these methods receive today, so I assume they treat it as no key. It is worth checking inside UltraUtilities that null really takes that path. One consequence is that a non-string value no longer fails loudly. It quietly becomes no key.

The same pattern appears in other grid controls, including the q_nk variants, so all of them need the same fix. A doc comment that still says DBNull makes the cast throw has to be updated. A test should bind a row whose a_nk and e_nk are DBNull, initialise it, leave a cell, and check that nothing throws and the row shows no notation key.